The client DictionaryDialog's calls to a page's [AjaxMethod]s fail on pages that register only the shared dialog base page and not their own concrete type: the client object for those methods never reaches the browser. Separately, rows the user may only view still open with editable fields. The dialog should work on every page, and view-only rows should open read-only.

GetBaseArgs currently resolves the page's real type by stepping past the ASP-generated subclass to its BaseType. It reads the AjaxNamespaceAttribute, or falls back to the type's FullName, and emits that as the client object name. It assumes the script behind that name is already registered. Pages that register only the base class never get their own type registered, so the client name points at nothing. The fix is to call Utility.RegisterTypeForAjax(type, this) for the resolved type right in GetBaseArgs. That puts registration in the same place the name is produced, so the two stay in sync, rather than chasing down every page's load handler. I still need to check that registering a type twice, on pages that already register it themselves, is harmless in this Ajax library.

For read-only rows I want a single entry point on the page, SetReadOnly(bool). When true and Form exists, it hands the form to WebUtils.SetReadOnly. A false value leaves the fields unchanged. Callers that know a row is view-only still need updating. Tests should pin down that the dialog's client object resolves on a base-only page, and that SetReadOnly(true) disables the form's inputs.